The file still imports namespaces from libraries the project no longer uses or builds against, such as BrireTec, SysaLio, UTIL and CyneVex.GraphicLayer. The project should compile using only the CyneVex namespaces that now provide the helpers, backend types and indicators this file needs.

Right now this file pulls in CyneVex.GraphicLayer, four BrireTec namespaces, three SysaLio namespaces and UTIL. The types it actually depends on from those places, probably the backend classes and the indicator classes, now come from CyneVex.backend and CyneVex.Indicators. CyneVex.Helpers and QXAutotrader_net47.Helpers stay as they are. The stale directives either fail to resolve or risk ambiguous type names. So I swap them for the two CyneVex namespaces and drop the rest. Aliasing the old names would only hide the dependency.

This is not an isolated cleanup. The same pruning happens across the other source files, for example dropping CSharpAPI, BelmeVio and QXAutotrader.News. Any file that still references a removed namespace needs a look, because a type I assume moved may not exist under CyneVex. The real check is a clean build with no unresolved or ambiguous type errors. After that, a smoke run should show the indicator and backend calls in this file behaving as they did before.